When log files are added in bulk from a background thread, the display log control lays out its summaries on that thread instead of the UI thread. This can throw cross-thread exceptions or corrupt the layout. Bulk additions should work the same whatever thread they are called from.

Both bulk AddLog overloads, the one taking a sequence of paths and the one taking a Dictionary of path to DateTime, loop over their input calling AddLog with performLayout: false, then call LayoutSummaries once directly. When a caller, probably a file watcher or loader, runs these on a worker thread, LayoutSummaries touches controls from the wrong thread. Since this is a Control (base.InvokeRequired exists), the usual fix is to check InvokeRequired and marshal through Invoke. I only wrap the final layout call and leave the per-item AddLog calls alone. Whether those calls also touch controls off-thread still needs checking.

I use synchronous Invoke rather than BeginInvoke so the layout is done when AddLog returns, as it is today. Invoke can throw if the handle isn't created yet, so that case deserves a look. A test should call both overloads from a non-UI thread and assert that no exception occurs and that the summaries get laid out.